The UI view models check for a finished async load using several different names for the success state, such as Complete, Completed, Finished, Success and ENDED. The view models no longer agree with the async processor's state enum, so they need to use its single successful-completion state consistently.

In this file, two async callbacks first handle the failure case by showing the "MessagePopupRetrievingFailed" message. They then act on the data only when `ca.State` equals `AsyncProcessorState.Complete`. That member name appears to be out of line with the enum now. Other view models compare against `Completed`, `Finished`, `Success` and `ENDED` for the same meaning. The common target for all of them is `AsyncProcessorState.Successful`, so I switch both branches here to `Successful` and leave the failure branch and the `CheckDataResult` handling alone.

I'm renaming the comparisons rather than adding aliases to the enum. Aliases would keep the inconsistency alive, and one name makes a mistyped state easier to spot. The same rename has to be applied in every other view model, and I still need to look through the remaining files for stragglers. A test should check that a successful callback runs the data path and a failed one shows only the failure message.